The token authentication-type enum only knows PIN, Bio, PinOrBio and PinAndBio. Tokens and policies also use system, smart-card, question-answer, match-on-card, internal-PIN and clear-token-enrollment modes. These need to be representable and serializable so such data is not lost or rejected.

Right now the enum in MelmeLin.Common.Tokens ends at PinAndBio. Bio is pinned to 3, and PinOrBio and PinAndBio follow it implicitly. A data contract carrying any other authentication mode has no member to map to. The sibling crypto enums have the same gap, and I'm widening them in step. My plan is to append the new members after PinAndBio: AuthSystem, AuthSmartCard, Q_A, ComplexMOC, InternalPIN, ProtectInt and ClearTokenEnrollment. Each gets [EnumMember] and a Russian summary, which matches the existing style. I'm not renumbering or inserting anything in the middle, because existing values stay stable only if every new member comes after the last one.

The type below is decorated with LocalizedEnumConverter. Any resource-based display names for this enum probably need entries for the new values, and that still needs a look. Switches over the authentication type elsewhere may also need new cases. A test should pin the numeric values of the existing members. It should also check that every new member round-trips through DataContract serialization.